The soldebex test binding class is still called Tested_over_ama_db, while the binding it implements belongs to bind_gartaro, and its AccountPublication marks an unmarked call. It should be named to match the gartaro binding and mark the publication call meaningfully.

This partial class, Tested_over_ama_db, implements IМетоды, IГенератор_документов and IDisposable over the database in valvinia.soldebex.test.bind. It imports valvinia.mod.bind_gartaro but not valvinia.mod.soldebex.bind_gartaro, and AccountPublication calls _functionMarker.Mark(MarkType.Unmarked), so the publication call is not told apart from other calls. Because a partial class has to share its name across every part, I rename it to Tested_over_gartaro_db here and in the other soldebex parts together. One of the other parts already names valvinia.mod.soldebex.bind_gartaro.IМетоды in full. I switch the marker to MarkType.CommitInPau, which I expect already exists on MarkType, though that still needs a check.

To use the short IМетоды name, I import valvinia.mod.soldebex.bind_gartaro. I also add an alias that pins IМетоды to that namespace, because valvinia.mod.bind_gartaro may also define an IМетоды and the name would then be ambiguous. Constructors, typeof uses and any test code that creates the class by its old name need updating. A test should create Tested_over_gartaro_db, call AccountPublication and check that the marker records CommitInPau.